Right now the API only exposes the OTP login endpoints. There is no way to manage tenants or their settings over HTTP. The super admin needs to list tenants, create new ones (optionally seeding an admin user by phone number), and update a tenant's name, brand, logo and active flag. Each tenant also needs to read and change its own pricing settings: the default base price, the price rounding step and the code pattern. All of these endpoints must only be reachable by authenticated callers.

The startup file registers file storage, the JWT generator and the auth service. It sets up JWT bearer authentication and authorization. The api group maps only the two OTP routes, and both take the tenant from ICurrentTenantService. The tenant and tenant-settings service classes are being written alongside this, so in this file I need to register both as scoped and map routes for them.

I want one authorization rule covering every management route, so I'll make a child group off api with an empty prefix and call RequireAuthorization on it. The OTP routes stay on the plain api group, since callers have no token yet when they log in. Decorating each route one at a time would be easy to forget on the next route someone adds. Role checks stay inside the services. TenantService calls RequireSuperAdmin and throws ForbiddenException. TenantSettingsService scopes every call through current.RequireTenantId(). That keeps the endpoints thin. It does mean I still need to check that ForbiddenException, NotFoundException and BusinessRuleException are turned into proper status codes by whatever exception handling the app has. The services need AppDbContext and ICurrentTenantService, so both must be registered scoped, and the using directives for the new DTO and service namespaces have to be added.

Edge cases to cover:
- A settings row might be missing; FirstAsync would throw. That is probably fine, since tenant creation always seeds one.
- Routing should keep /tenants/{id} from matching anything that isn't a Guid.

Tests should pin down:
- Unauthenticated calls to /tenants and /settings get 401.
- The OTP routes stay anonymous.
- A non-super-admin hitting /tenants is forbidden.
- A duplicate slug is rejected.
- A settings update round-trips for the caller's own tenant only.